The rope minigame's step-advancing helper has an odd trailing-underscore name, and its right-answer pause is a bare 1.4 literal, unlike the sibling minigames, which use a named pause. Bring its naming and pause handling in line with them without changing gameplay timing.

In the rope game, Update handles two pause steps. Step.Wrong waits for EndAnswerPause to bring _timer to zero. Step.Right counts _timer down by the elapsed seconds. Both call Next_ once the timer is spent. The answer-recording method records the result with _finder, sets Current to Right or Wrong, and sets _timer to 1.4 for a right answer or 1.0 for a wrong one. Tower, Land and Cave are getting the same rename to Next, and they already read RightPause for the right-answer pause. Using those names here keeps the games parallel. Pantry uses NextStep instead, but Next is what the closest siblings use. I still need to check that the rope class has no other member called Next that would clash.

The right-answer pause must stay at 1.4. I must make sure RightPause exists for the rope game and holds exactly that value. The wrong pause stays at 1.0. Next still finishes when the finder is done and otherwise starts a new round. A test should pin that Update with slightly less than 1.4 seconds after a right answer leaves the step at Right, and that the full pause advances the game. It should also check that a wrong answer only moves on after EndAnswerPause.